The main window has three problems. First, a window position that was saved is lost on Mono, because the window is centred again after it loads. Second, after the special items are edited from the master menu, the main list keeps its old column headers and old results until it is rebuilt, even though those headers are the items' names. Third, closing always asks whether to back up when confirmation is on. Users who want a backup on every exit should get one without the question. With no saved place, centring should stay as it is now.

At the moment FormMain_Load calls Ini.Windows.Customer.LoadProperty(Me) and leaves StartPosition unchanged. If the designer centres the form, Mono centres it after Load has run, so the restored location is overwritten. I don't want to drop centring altogether, because a first start with no saved place should still open centred. So I switch to Manual only when the saved X or Y is greater than zero, and I do it before LoadProperty. A saved position of exactly 0,0 still gets centred. That is a small edge case, but it is acceptable.

In mnuMasterSpecialItems_Click, the list's column headers come from the special item names, so editing those names makes the columns stale. After the dialog closes I call BuildColumns and then Search. Before the dialog opens I call SaveColumnWidths, so the user's widths come through the rebuild. I still need to check that BuildColumns reads the widths from the same place SaveColumnWidths writes them.

In FormMain_FormClosing the current code returns unless ConfirmBackup is set, and then returns again unless the MsgBox answer is Yes. I'm adding an Ini.Basic.ClosingAutoBackup setting. When it is on, both checks are skipped and the code goes straight to the copy into the .backup_ folder. When it is off, the behaviour is exactly what it is today. The setting probably needs a place in the Ini loader and the options dialog, and both still need a look. The close test should become a theory over auto, answer and the expected number of questions. With auto off, a Yes answer copies and a No answer does not, and each case asks once. With auto on, nothing is asked and the copy is still written. The test's Dispose should reset ClosingAutoBackup so the setting doesn't leak into other tests.